Decimal scaling in FZ_zfc never gives a number as many decimal places as BLXS asks for. The count tops out at BLXS-1, so BLXS 1 (tenths) leaves every number whole, and the default arm for BLXS 8 is never reached. Numbers should carry anywhere from 0 up to BLXS places, with BLXS itself reachable.

Right now the place count is drawn with ra.Next(0, BLXS * 2) and then taken % BLXS, so j can only be 0 to BLXS-1. For tenths (BLXS 1) j is always 0 and nothing is ever scaled, which makes the setting do nothing. The existing test even treats this as intended: it asserts the tenths case returns "12+(3*4)" unchanged and caps BLXS 3 at two places. The fix is to take % (BLXS + 1) so the top value is reachable. I'm keeping the 2*BLXS draw rather than switching to ra.Next(0, BLXS + 1). That means the odds are no longer even once BLXS > 1, and the comment has to say so instead of claiming equal odds. BLXS 1 now gives 0 or 1 evenly.

The test needs to change. The expression shape must still survive as N+(N*N)-N/N. Over 50 draws I'll track the largest fractional length seen. For BLXS 1 it must be exactly 1, meaning tenths do appear and never two places. For BLXS 3 it must be exactly 3. This proves the top count is reached and never exceeded, and it replaces the old whole-number assertion.